When a PLU CSV field holds a sell-by or packed time with a two-digit hour, such as 1430, the job parses it wrongly or fails. The colon is always placed after the first digit. Both one- and two-digit hours should be read correctly, so that times later in the day come through right.

At present, both the SellByTime and the PackedTime branches turn the raw field into a time by inserting a colon at position 1 and then calling TimeSpan.Parse. That only works when the hour has a single digit. A value like "930" becomes "9:30", which is fine, but "1430" becomes "1:430". That either throws or gives a wrong time, depending on how TimeSpan.Parse handles it. The field is hour digits followed by two minute digits, so the split point has to be counted from the end of the string, not the start.

I'll add a small private static helper that inserts the colon at Length - 2 and parses the result, and call it from both branches so they can't drift apart. The "0" sentinel check and the index++ handling stay exactly as they are. Values shorter than two characters could still break, but "0" is already handled before the helper is reached. Tests should check "930" gives 9:30 and "1430" gives 14:30, for both SellByTime and PackedTime.